The story map's star chests ignore how many stars a chest needs. Every chest looks claimable whether or not the player has earned its stars. Each map's chests should need the star counts set in the map table; the hint for map 1 is 3, 6 and 9. A chest short of its stars must not offer a claim. A chest the player has earned should still give its goods once and then stop offering a claim.

At present the map table reader keeps MapName, MapType and MissionId but not the per-chest star thresholds. The map loader fills the mission nodes but never tells the UI data how many stars each chest needs. LJUIDataMap.IsCanGetGift reads GiftStar from the star gift table entries, so with nothing written there it likely sees a default and treats every chest as claimable. My plan is to read a GiftStar column as a list of ints, with -1 handling when the header is missing, like the other columns. When the map loads, I'll write each entry into GetStarGiftTab(i + 1).GiftStar. I'm keeping the thresholds in the map table rather than hardcoding them in the UI, since they differ per map.

If the column is absent, GiftStar stays null, and the loader loop would then fail on tab.GiftStar.Count. That needs a look, or a guard. The old star chest test in the other test class uses a canned server and a fixed 1100 gold, so it can't express a star condition. I'll remove it and write a new one in this class, which plays real missions.

The new test enters the city and wins the first mission if 10002 is still locked. It records gold, opens the story map and then the chest panel. The docs say 10001 is won and 10004 is not, so the first chest's get button must be active and the third's inactive. Pressing the first should add exactly 100 gold, and its button should then go inactive. Last, the test hides both panels so later tests start clean.